When I set up a variable pallet run and start it, the program copy does not get the values I just entered for each pallet place. The pallet variables and run settings come out stale or incomplete. Every place's current entries must reach the prepared run.

Today the start path saves the last-used values and reads the checkbox states. It then runs StarteinstellungenPalettenlauf, MdlPreparePallet.PalettenVariablenImProgrammErsetzen and LaufTypUndBarcodeStringVariableschreiben. Only after those does it write the entries into the .val file next to routineSource with LetzteEingabenSpeichern. So the replacement step works from whatever values were loaded before, not from what the user typed. The .val file is only correct for RefreshValFile, which copies it over the routine copy's .val file.

I'll write the .val file before the checkbox and replacement calls, and read it straight back with ValDateiLesen(valFile, True). Read back, the file gives the values of every place, not just the visible one. I still need to check what the True argument does. The .val file has to exist before RefreshValFile either way, so moving the write earlier keeps that step working. Writing first is simpler than feeding each place's controls into the replacement step separately. A test should prepare a run with different values on several places and check that the routine copy has each place's value substituted.